Several helper paths in our Outlook add-in fail on ordinary setups. Importing a calendar event throws when Outlook has not yet written its calendar options to the registry, which is normal on a fresh profile. An event moved into its target folder during import does not reliably survive, so events are not loaded at their first download. Listing folders crashes when the logged-in user has no matching non-EAS account. Asking for the contact in an inline response never returns one. Each of these should degrade cleanly instead, so that calendar and contact sync work on fresh and unusual profiles.

Most of this is plain crash or logic fixes. The inline-response branch tests whether `ActiveInlineResponse` is an `AppointmentItem` and then casts it `as ContactItem`. That is contradictory, so the result is always null. The check should test for `ContactItem`, which is what the comment already claims. In the folder listing, `GetUserAccount` can return null, and the next line dereferences `DeliveryStore` on it. With no account there is nothing to list, so returning an empty list is the honest answer. I'd rather do that than throw, because callers already iterate the result.

The ICS import opens the `Options\Calendar` key with `OpenSubKey(..., writable: true)`. That returns null when the key does not exist, and then `rk.GetValue` throws before any item is loaded. The existing logic already reads a missing `ExtractOrganizedMeetings` as 0 and writes that back in the finally block. I could guard for null and skip the override, but then meetings organized by the current user would import differently on a fresh profile. Creating the key with `CreateSubKey` keeps one behaviour everywhere. The cost is that we leave behind a key holding the value 0, which the existing code already writes in the finally block whenever the key exists without that value.

After `result.Move(folder)`, the code deletes `result` and then adopts the moved copy. Move relocates the item rather than copying it. Calling `Delete` on the old reference therefore probably either removes the item we just moved or fails on a stale object, and that is likely why events fail at first download. I'll drop the delete, keep the reassignment, and reword the comment to say the old reference is stale.

Other files pick up related cleanups. These include null `externs` on contacts, deleting the downloaded ICS file after loading, and the upload retry stamp. Those belong with this work but not in this file. The tests should delete the calendar options key before an event is added and check that the event still reaches Outlook. They should also check that the helper log contains no `errorMessage` after the shared-folder events load, so both the registry fix and the move fix are covered.